The tactics screen can only be set up from the main menu, where the menu code reaches into it and draws it from the managed club's current tactics. A match needs to open the same screen for its own side's tactics, with that side's player stats, and be able to undo changes when the player cancels.

Today the menu's SCREEN.TACTICS case does three things itself. It sets tacticsScreen.firstDraw, calls DrawFormation with the managed club's currentTactics formation id, and calls DrawPreMatchPlayerBoost. That ties the drawing to the menu's club. The screen already has isMatch, tacticsMatch and GetTacticsReference, so it can tell which tactics it is showing. The drawing, though, ignores that and always uses the club's tactics.

I'll give the screen one init method. It sets firstDraw, draws the formation from GetTacticsReference().inst.formationid, and draws the boost panel. The menu then calls just that method, which works as long as GetTacticsReference returns the club's tactics outside a match (I should check). I'm not duplicating the drawing inside the match controller, so the two callers can't drift apart. For matches I'll also add an originalInst copy of the instructions, taken when the screen opens so cancel can restore them, and a matchPlayerStats array.

Tests should check that the menu still draws the club's formation and that a match shows tacticsMatch's formation. If the screen is cancelled, the instructions should go back to the originalInst copy.